The coroutines in AchievementUI, and similar ones across the project, hold each WaitForSeconds in a temporary local, assign it on a separate line, and only then yield it. This wordy pattern hides the intent and makes the code harder to read. Each wait should be written directly at its yield point, with timing and behavior left exactly as they are.

In AchievementUI, ShowAchievementDelayed and the coroutine that calls AchievementManager.getInstance().HideAchievements() each declare a local named wait. They assign it a new WaitForSeconds of 0.3f, yield it, and then yield 0. The local is used only once, so it adds nothing. I'll yield the new WaitForSeconds directly. I could hoist one shared cached WaitForSeconds into a field, but that changes the structure and the allocation pattern. A straight inline keeps each coroutine's meaning exactly the same, and that is all this cleanup wants.

The order has to stay as it is. HideAchievements still runs before the 0.3 s wait, and the trailing yield return 0 remains. The same inlining applies in the other components, such as FacebookSubmit, NameField, Menu and CopLights, so the style is consistent everywhere. No test should see any difference. A check only needs to confirm that both coroutines still wait 0.3 s and that hiding happens before the wait.